Rerunning the PP task-assignment export setup script fails. Its cleanup deletes the EmailNotification row while the ExpPubDetails row still refers to it through EmailNotificationId. The script should be rerunnable and clear its own rows in an order the references allow.

The cleanup block deletes the script's earlier rows before it reinserts them. Right now it removes EmailNotificationCondition, then EmailNotification, then ExpPubSchedule, then ExpPubDetails. ExpPubDetails carries an EmailNotificationId that points at the notification. On a rerun the detail row from the first run still exists when the notification delete runs, so that delete probably breaks the reference and the script fails. Deleting the condition rows first is fine, because they key off NotificationCriteriaId_Resource. The simplest fix is to move the EmailNotification delete so it runs after ExpPubDetails. I'm not adding a cascade or disabling constraints, because that would change schema behaviour for the sake of one script. I still need to check whether ExpPubSchedule also points at the notification. The IE* deletes that follow don't depend on this order.

The test should build the migration's up expressions and take its single SQL statement. It should assert that "DELETE FROM ExpPubDetails WHERE" comes before "DELETE FROM EmailNotification WHERE". That pins the ordering so a later edit can't quietly put it back.